The test suite answers the Mono print dialog in three separate ways. This file has its own helper. A shared class does the same job. The daily test builds its own timer inline, and that timer matches the dialog slightly differently and stops once printing returns. Every test that prints should use the one shared way of answering with OK, so the matching rules stay the same everywhere and a dialog that appears late is still answered.

This file's private AnswerPrintDialog creates a new Timer on every call. Each tick it scans Application.OpenForms for a form whose type name contains "DialogForm" and whose text contains "Print", then sets DialogResult.OK, closes it, and stops that timer. If the dialog never shows, the timer keeps running, and each call leaves another one behind. The daily test's inline version is stricter: the type name must equal "DialogForm" and the text must equal "Print", it prefers clicking the AcceptButton, and it stops in a finally after print(). PrintDialogs.AnswerOk already holds the same logic once, behind a static timer. It starts only on the first call and is never stopped, so it answers every print dialog for the rest of the run. That makes it the natural single helper. I'll move PrintDialogs into a common helpers file, delete AnswerPrintDialog and replace its two calls in the simeibi_02 and simeibi_05 print tests, and replace the inline timer in the daily test with PrintDialogs.AnswerOk(). The Daily namespace sits under HanbaiKanri.Tests, so it resolves the class without a using.

The trade-offs are deliberate. The matching becomes looser, using Contains, and the AcceptButton click is dropped. The daily PDF path should probably be checked to confirm that closing with OK still picks the default PDF queue. The timer now outlives each test, so any later DialogForm titled with "Print" is answered too. Tests should still confirm that each print run finishes without hanging and that the expected PDF appears.